Several test files each carry their own copy of the same table-loading boilerplate. It sets LSTransfer.lsGet, then loops over table names and calls DATA.LoadConfigData with a path under StreamingAssets/Config/data. The list-screen test in this file is one of them. This duplication should collapse to one shared way of loading tables, so the tests stay consistent and are easy to change.

In ListScreenFillsItsListWithItsRowsInPlace, the test sets LSTransfer.lsGet = LS.Str. It then loops over the six city tables (city_group, city_chest, city, city_dungeon, city_banner_color, city_waypoint) and calls DATA.LoadConfigData for each one, building the path with Path.Combine(Application.streamingAssetsPath, "Config/data/" + table + ".dat"). The same block sits in the Start methods of other tests, in a LoadCities helper, and in private LoadTables helpers in the map and dungeon tests. The gang tests use a variant that globs gang_*.dat and only sets lsGet to an identity function when it is null. Each copy can drift on its own, so I'm moving all of it into one static Tables class in Civil.Tests with two methods. Load(params string[] names) keeps the LS.Str behaviour. LoadAll(pattern) keeps the glob variant's rule of not overriding lsGet if it is already set.

I considered one method with a flag, but the two lsGet policies differ on purpose. Load always sets lsGet to LS.Str. LoadAll only fills lsGet when it is null. Keeping them as separate methods keeps each caller's current behaviour. In this test the call becomes Tables.Load with the same six names in the same order, followed by GlobalData.CitySystemVo.Initialize as before. The System.IO or UnityEngine usings here may end up unused, which is worth a look. The tests should still pass unchanged. That shows the helper loads exactly what the inline loops loaded.